When writing sensor configuration over Bluetooth, an exception stops the write job from ever being finished. The exception can come from a dropped connection during the write or from a failure while recording usage in the database. The caller then never hears an outcome, and nothing is logged. Any failure should still end the job with an error result and record the exception in the log.

Right now the method stamps the current time onto `_sensorData` with `SetCurrentTimeIfNecessary`. It then awaits `BluetoothGattRxTx.WriteConfigurationPayloadAsync`, calls `IDataService.InsertUsage` only when that returned true, and finally calls `FinishWriteJob` with `Success` or `WriteProfile`. None of this is guarded. If the awaited write throws because the link drops, or if `App.GetService<IDataService>()` or `InsertUsage` throws, the exception skips past `FinishWriteJob`. Whatever waits on the job probably hangs, and the error goes unlogged.

I'll wrap everything from the time stamp through the database insert in a try/catch. The try computes the result value, and the catch logs the exception with `LogError` and sets `UnknownError`. After the catch there is a single `FinishWriteJob` call, so it runs on every path. Putting `FinishWriteJob` in a `finally` would also work, but computing the value first keeps one clear exit and one call. One edge case matters: if the write succeeds and the database insert then throws, the result is `UnknownError`, not `Success`. I accept that, because the usage record is part of the job. The file needs the `Logging` using. Tests should pin down three cases: a throwing write yields `UnknownError`, a throwing `InsertUsage` yields `UnknownError`, and `FinishWriteJob` is called exactly once in each case.